The form design upgrader skips parts of event handlers and control properties. Handler conditions and handler functions stay in the old format, and so do filter property values that are not source values. Upgraded forms end up with stale references. The upgrade should cover these too so designs work after upgrading.

Today the loop over handlers only calls UpgradeActions on each handler's Actions. The handler's Conditions and Function are left alone, so whatever old-format references live there survive the upgrade untouched. The property loop has a similar gap. It rewrites a property value only when the value starts with SOURCE_PROPERTY_START_TAG, and it hands that value to UpgradeSourceValue. A filter property holds filter XML rather than a source tag, so it falls through and is never rewritten.

For handlers, I call UpgradeConditions and UpgradeHandlerFunction before the actions, which keeps the order conditions, function, actions. In the property loop I add an else-if that matches property.Name against FILTER_PROPERTY_NAME, ignoring case, and sends the value to UpgradeFilter. That routine reports its result through the same updatedValue callback, so the existing non-empty check and write-back still apply. I make it an else branch so that a filter value which happens to start with the source tag still takes the source path.

I need to confirm that the two handler helpers cope with null Conditions or Function, since some handlers probably have neither. Tests should upgrade a handler with conditions and a function and check that both come out upgraded. They should also check that a filter property gets rewritten and that a property with no changes is left as it was.